The frame-specific converters' GetProperties overrides keep their collection in a local called unexpandableProperties, but that collection holds every property, including ones given editors or made expandable, such as Picture. The misleading name confuses readers. Rename it so it describes what it holds.

Each GetProperties override here builds a new PropertyDescriptorCollection. It walks the descriptors from base.GetProperties and swaps in a re-wrapped descriptor for one named property; in this file that is "Languages", which gets a LanguageEditor. Every other descriptor is added unchanged and in its original order. The local is called unexpandableProperties, yet nothing restricts it to unexpandable entries. In the picture frame converter, the "Picture" descriptor even gets an ExpandableObjectConverter before going into that same collection. The name is probably a leftover from an earlier purpose, and it misleads anyone reading the code.

I'm renaming the local to plain properties in this converter and in the sibling converters for PrivateData, InvolvedPersonList and Picture, so the pattern stays the same across all of them. Behaviour does not change: the same descriptors, attributes and order are returned. Existing tests on the returned set and order should pass untouched, and no new test is needed.